Loading pins can fail when a stored record has an empty note timestamp or an empty URL. Parsing throws on the blank value, and the whole load aborts. Saving a pin that has no URL also fails, because the code reads the URL's absolute form without checking that a URL exists. Pins without a note date or URL are legitimate. They should load and save cleanly, leaving the missing field unset on load and storing an empty URL on save.

When rows are mapped into pin items, the code calls DateTime.Parse on row[14] to fill PinNoteDateTime, and in the other mapping it builds new System.Uri from row[3] to fill URL. Neither call checks for an empty value first. An empty string makes DateTime.Parse throw a FormatException and makes the Uri constructor throw as well, so a single pin without a note timestamp or URL breaks the entire result. The save path has the matching problem: it passes item.URL.AbsoluteUri as the PinUrl parameter, which throws a NullReferenceException whenever URL is null. After I fix the load side, URL will be null in exactly those cases, so the save side has to change too.

I'm wrapping each parse in a string.IsNullOrEmpty check on the raw cell and leaving the property at its default when the cell is blank. That is narrower than switching to TryParse, which would also hide malformed data; I only want to tolerate absent values. The check runs on the untrimmed string, so a cell that holds only whitespace still reaches the parse and can still throw. That matches the existing behaviour, but it is worth knowing. For saving, I send string.Empty for PinUrl when URL is null rather than DBNull, on the assumption that the column or stored procedure probably doesn't accept nulls; that still needs a check. PinDateTime on row[5] keeps its unguarded parse. Tests should cover loading a row with an empty note date, loading one with an empty URL, and saving an item whose URL is null, confirming that an empty PinUrl is passed.